The Segue scene manager repeats the same four Teletubby names (TinkyWinky, Dipsy, LaaLaa, Po) as a fresh local array in two methods. Its touch handler also bumps a touch counter that seems to serve no purpose. This is part of a wider tidy-up of the scene managers. The aim is to keep a single list of names that both the starting-waypoint and meeting-point code read, and to drop the counter. Behaviour must stay exactly as it is.

Right now MoveTubbiesToStartingWPs builds a new `names` array on every call. The meeting-point update does the same thing every time it gets past the `curcam_timer` check. Both arrays hold the same four names in the same order, and the index `i` from each loop looks up a GameObject and its TubbySegueActivity. The duplication is harmless but makes the lists easy to let drift apart. I'll hoist the list into one static field on the class. ByeByeSceneManager gets the same field in this tidy-up, so the managers stay consistent. I'm keeping a plain static array rather than making it readonly or sharing it across classes, to match the other managers. The loop bounds stay as they are, still guarded by `curview_index` and `starting_wps.Length`.

In UpdateTouches, `touchCount++` runs just before `curcam_lookatobject` is set when a raycast hits in MainView. I need to check its declaration and whether anything reads it. If nothing does, removing it changes no behaviour. If something does, I'll keep it.

The Segue play tests should pin this down. Tapping Po should still log Po waving, then LookingAtTubby, then InMeetingPoint, then load Hills. The gizmo test should still produce the same lines. Both show that the name order and the waypoint assignment are unchanged.